When a cashier picks a customer from the list and chooses one of its delivery addresses, that choice should stay with the receipt all the way through an open-account sale. The saved document needs to record the chosen address and the correctly rounded total, and the customer's balance needs to grow by that amount.

Today the grid panel keeps `AdresNo` as a plain property of its own, separate from the `EvrakDto` it edits. The customer-pick handler writes `frm.AdresNo` into `pnlGrid.AdresNo`, and `ClearAll` resets it by hand. Because the document object never holds the address, whatever saves or resumes the receipt probably never sees the chosen number. The existing test only checks the active customer's code and the panel property, so it cannot catch this. I want the address to live on the document's customer. `pnlGrid.AdresNo` becomes a view over `evrak.Musteri.AdresNo`: it returns 0 when there is no customer and ignores writes in that case. The form sets `AktifMusteri.AdresNo` directly, and the manual reset in `ClearAll` goes away because a fresh `EvrakDto` already starts without a customer. Copying the number onto the document only at save time would also work. I prefer not to, because it keeps two sources of truth, and the saved last-document snapshot would still lack the address.

For the test, I extend the customer-pick case through to the end of a sale. I set a scale weight of 1.25, scan the weighed barcode and finish with F12 as an open-account sale. It then asserts that the single saved document has `AdresNo` 2 and a `GenelToplam` of 57.38, which pins down rounding of the weighed price. It also checks the balance reported by `IApiService.GetCustomerBalance("C001")`, which is probably the fixture's starting balance plus that total. This needs the service interfaces namespace imported, and the test name should change to say what it now covers.